The test suites point at "jobs" by number. Each test class opens with a header comment such as "Jobs 1-8: the menu in scene 0", and many [Fact] attributes carry a trailing "// Job 5" or "// Job 4: the allowed strokes stay within 3..15". Those numbers refer to a list that a reader of the tests does not have, so they mean nothing and will drift out of date. I want the numbering gone from every test class's comments. The plain descriptions of what each suite covers and what each bound or rule is should stay, since they still help a reader.

Right now every test class in the suite starts with a header comment that ties it to a range of job numbers. The menu tests say "Jobs 1-8: the menu in scene 0". The hole tests say "Jobs 9-18: playing a hole". The editor and shop, game flow, and level piece suites follow the same pattern. Inside each class, the [Fact] attributes repeat a "// Job N" marker. Sometimes the marker is followed by a colon and a short note, for example "Job 1: a step outside 0.0025..0.075 s counts as corrupt data" or "Job 5: the physics step stays within 0.0025..0.075 s".

The problem is that the numbers point to a job list that does not live next to the tests. Someone reading MenuTests cannot tell what "Job 3" is supposed to mean, and the ranges imply coverage claims that nobody checks. The numbering is also uneven. MenuTests claims jobs 1 to 8, but no test in it is marked 6 or 7, because those are covered by EditorAndShopTests. That kind of split only makes sense next to the list itself. If the list is ever renumbered, every comment goes stale and nothing warns anyone.

There are two ways to handle this. I could replace the numbers with some other cross-reference, or I could delete the markers entirely. A different reference would bring back the same dependency on a document outside the code, so I am dropping the numbers. What matters is keeping the useful text. A bare "// Job 2" carries nothing once the number is removed, so the whole comment goes and the line is just [Fact]. A marker with a description keeps the description with its first letter capitalised, so "Job 4: the allowed strokes stay within 3..15" becomes "The allowed strokes stay within 3..15". The class headers lose their "Jobs …:" prefix and keep the scope phrase, such as "The menu in scene 0." or "The own-course editor and the shop." The test method names already describe each case, which is why the bare markers can go without losing anything.

I need to keep the numeric bounds and messages in these comments exactly as they are: the 0.0025..0.075 s step, strokes within 3..15, the cap at 50, at most 18 holes, the 60 s shot timer, the 3 s ad countdown, and the 1.2 s upswing. Only the prefix changes. I also must not touch the test bodies, the helpers such as Clones, Edit and HoleInOne, or the method names.

The same cleanup applies to every test file that uses the scheme, not just MenuTests. That includes EditorAndShopTests, GameFlowTests, HoleTests and LevelPiecesTests. There are probably other suites that carry job numbers too, covering the ones not listed here. I will search the whole test project for "Job" so I don't leave a stray marker behind.

Since only comments change, there is no behaviour for a new test to pin down. The check is that the suite still builds and every existing test still passes unchanged. A final text search for "// Job" and "// Jobs" across the tests should come back empty.